The attribute windows do not refresh when the player's characteristics, battle properties or special properties change. They only update when they are reopened. They should update live whenever those values change, so the numbers on screen stay accurate.

At the end of this initialisation, after the PvP honor, score and respawn info are read, nothing connects the attribute managers to the event system. CharacteristicsManager, BattlePropertyManager and SpecialPropertyManager update their data, but no GECharacteristicChanged, GEBattlePropertyChanged or GESpecialPropertistChanged event is ever posted. The windows that listen for those events therefore never hear anything. I could make each manager post the events itself. Registering callbacks here keeps the managers free of UI event knowledge, and it relies on the RegisterCallback hooks each manager already exposes. The first two callbacks take an argument and the special one takes none, so the lambdas have to match those shapes. Every event is posted with a null payload, which means listeners must re-read the manager rather than expect data in the event.

One edge case needs a look. If this initialisation can run more than once, such as on relogin, the callbacks would stack and each change would post duplicate events. I should check whether RegisterCallback dedupes or whether I need to clear the callbacks. A test should change a value in each manager and confirm the matching event fires exactly once.